When a request reaches the tile or config endpoint without an HTTP method, the API should not fail while checking for a read. It should answer as a GET, the same as the main request handler does. A read with no method should return current settings instead of erroring.

Today both Tile and Config call request.Method.Equals("GET", ...) directly. If Method is null, that throws before any routing decision is made. The comment on Tile says it is reached only by GET, PUT or POST, and anything but GET is a write. The new comment says Handle treats a missing method as GET. So these two handlers disagree with their entry point on the null case, and they crash on it.

The smallest fix is to coalesce the null to "GET" at each comparison. That keeps the existing case-insensitive check and the write branch exactly as they are. I could instead normalise Method once inside Handle, but I prefer making each handler stand on its own in case it is ever called another way. Other spots that read request.Method in this class still need a look. Tests should pin down that a null method returns _host.GetTileSettings() and _host.GetConfig(), that "get" in lowercase still reads, and that PUT and POST still take the write path.